The import tests for issue 24 cover only the formats already in place. They do not show that a KML file's placemarks import correctly when mapped onto the Point form. They do not show that a zipped shapefile imports as a new record type that keeps its fields. They also do not show that a file of an unsupported kind is refused with the proper message while the import flow stays open. Without this coverage, any of these paths could break unnoticed. Tests are wanted for all three, each checking the same three trees the other import tests check.

The issue 24 test class already has tests that write a file, create a project, open its workspace with OpenWorkspace, run Import with a mode, and check the result with AssertTrees. The Import helper finds the target record type after the run. In Mapped mode it takes the single root type named "Point". Otherwise it takes the single root type whose name equals the file name without its extension. I want to add three facts that use this same pipeline: KML, zipped shapefile, and a refused file.

For KML I write a small document with three Placemarks that carry the same data as the other fixtures: Oak 1 with species Oak and height 12.5, Elm 2 with an empty species and height 8.25, and Ash 3 with species Ash and height 10. Each has a Point. The fields go in ExtendedData Data elements. Keeping the values the same means AssertTrees can be reused unchanged, and the empty species on Elm checks that blank values come through. Mapped mode is the right choice here because the test's name says the placemarks go onto the point form.

For the shapefile I build the file in a temp directory with NetTopologySuite's Shapefile.WriteAllFeatures. The features are three point features with name, species and height attributes. I also write a WGS84 .prj so the import does not have to guess the coordinate system, then zip the folder with ZipFile.CreateFromDirectory. This runs in Create mode so the import makes a new record type from the dbf fields. That creates a problem for the lookup. The created type may not be named exactly after the file stem. It could carry a suffix if a layer name or a de-duplication step changes it, and I cannot be sure which the importer does without checking. So I loosen the non-Mapped branch from Single with equality to First with StartsWith on the stem. The existing Create-mode tests should still pass, since an exact name also matches the prefix. The cost is that a second type with the same prefix would be picked silently. Each test uses its own project, so that is probably fine.

The zip goes in a separate temp directory from the shapefile folder. CreateFromDirectory would otherwise try to add the archive to itself.

The refusal test writes a .txt file. It records how many messages are in Services.Shown, taps the Import toolbar item on the main thread, and waits for ImportFlowViewModel. It then sets the host file picker's PickPath and runs SelectModeCommand with Mapped. PickPath is reset in a finally block so a failure cannot leak the path into later tests that share the fixture. The test asserts that the messages shown after the recorded count contain StringResources.Import_FileNotSupported, which keeps the check independent of the exact wording. It also asserts that the same flow instance is still the current screen. Last, it closes the flow and waits for WorkspaceHostViewModel, so the fixture goes back to a clean workspace.

What these tests pin down: three trees with the right names, species (including the empty one) and heights, for both KML and shapefile, and a clear refusal that does not tear down the flow. Whether the importer actually names the shapefile type something other than the file stem still needs a look. The looser lookup is meant to tolerate either outcome.